When the runner uses a collected fireball to melt an ice block, it should stand still while breathing fire. Today it can keep sliding in the direction it was moving, which misplaces it relative to the ice and the fire effect. It should stay put for the whole breath.

In this branch the code hides the collected fireball, disables the ice's BoxCollider2D, and makes horik's Rigidbody2D kinematic before enabling horikFireBreath and playing fireFXClip. The comment assumes kinematic alone stops physics from moving the runner. But a kinematic Rigidbody2D keeps its current velocity and still moves by it. It only stops responding to forces and gravity. So a runner that was moving when the breath starts keeps drifting at that speed.

The fix is to zero body.velocity right after switching to kinematic, and to correct the comment. I could instead freeze constraints or cache and restore the position, but zeroing velocity is the smallest change that matches the kinematic approach already here. I need to confirm that body is the same Rigidbody2D as horik's. It probably is. I also need to check whatever code ends the breath and turns isKinematic off, so the runner gets its running speed back there rather than relying on the old velocity. A test should check that the runner's position stays unchanged while horikFireBreath is active after it reaches ice mid-run.